Opening the farm screen after buying a seed whose second drop id is 0 (unset) fails. While preloading the icons for each held seed's drops, the screen trips over the empty drop reference. Seeds with an unset or unknown drop should just have nothing to preload, and the screen should open normally.

In PanelTrain, RequestDropIcons looks up the drop row with DataTable<DropTable, DropTable.Item>.Instance.GetData(dropId). It then reads item1Id through item5Id straight off the result. A drop id of 0, or any id with no row, probably gives back null, so reading those fields throws a null reference while OnRequest preloads icons for held seeds. Empty item slots inside a row are already skipped by the id-0 check per slot. The missing row itself is not handled. So I'm adding an early return when the lookup is null. I'm not special-casing dropId == 0 at the call site, because a null check covers unknown ids too and keeps every caller simple.

For the test, I'm extending the existing seed-shop purchase test, since it already leaves the player holding a seed whose drop2 is 0. It creates a PanelTrain and invokes the private OnRequest through reflection. It then advances the enumerator once with MoveNext, which should get through the preload without throwing.